The if/else that picks a directory's parent path has unbraced single-statement branches. This breaks the brace style used elsewhere, and a line added later could silently fall outside a branch. The branches should be braced, with behaviour exactly unchanged.

Today, when the platform is not Win32NT and pDirectoryFullName has a '\' or '/' after index 0, RetVal becomes the substring up to the last of either separator. Otherwise it falls back to System.IO.Path.GetDirectoryName. Both branches are bare statements. That is legal, but it is fragile: anyone adding logging or a second assignment to one branch could easily leave it running unconditionally. I only want to wrap each branch in braces and change no logic.

It is tempting to compute LastIndexOfAny once instead of twice, but that is a separate change, so I leave it alone and keep this one purely about layout. Other files in this pass probably get the same brace treatment, and I still need to check them for similar unbraced branches. No new test is needed. The existing expectations should still hold: "/home/u\Repo\F" gives "/home/u\Repo" off Windows, and a root still gets the answer of Path.GetDirectoryName.